When AddChild is called without a name, the copy is renamed to the plain prefab name. But the scenes look copies up by the engine's usual "(Clone)" name, for example "Fire Work(Clone)" or "Popup - Obj - SelectScene(Clone)". Those lookups come back empty, and the effects and popups cannot be found or checked. Unnamed copies should keep the engine's default name.

Right now AddChild instantiates the prefab and always assigns tChild.name = name ?? prefab.name. So a null name strips the "(Clone)" suffix the engine adds. Code that finds these children by the engine-style name, such as the fire work effect or the select-scene popup under the screen root, then finds nothing. The fix is to set the name only when one is passed and otherwise leave the instantiated object's name untouched. I considered appending "(Clone)" to prefab.name myself, but that just copies engine behaviour and could drift from it. Callers that pass a name behave exactly as before. The doc comment should say what a null name now gives.

The tests should pin down that unnamed copies carry the "<prefab>(Clone)" name: after feeding to a full bar, "Fire Work(Clone)" exists, and the home popup is found as "Popup - Obj - SelectScene(Clone)" under ScreenRootTrans. Other callers that relied on the bare prefab name probably need a look.